The preset operation names this PTZ wrapper switches on (call, set, delete) do not match the names callers across the project use for the same operations. Callers should be able to use one consistent set of names for goto, set and clear preset, without the camera's behaviour changing.

Right now the preset method switches on PTZPresetTypes.Call, Set and Del. It maps Call to NPNET_PTZ_VIEW, and both Set and Del to NPNET_PTZ_SETVIEW. It passes the preset index with RelationEncoder.HostServer.Handle and RelationEncoder.ObjName to NP_NET_PtzControl. The members are being renamed to GOTO_PRESET, SET_PRESET and CLE_PRESET, probably to line up with the preset command names used elsewhere. So the case labels here must follow, or the build breaks.

I am keeping this a pure rename. Each branch keeps its NPNetPTZCommand and its arguments. The delete branch sending SETVIEW is odd and deserves its own look, but folding a behaviour change into a rename would make both harder to review. The enum definition changes along with this. Every other switch and caller that uses the old names still needs a search and an update, including any serialized or string-based uses of the member names. A test should pin down that GOTO_PRESET issues NPNET_PTZ_VIEW and SET_PRESET issues NPNET_PTZ_SETVIEW with the given index.